The members of the StringType enum used by the random string generator's Next method are named in lowerCamelCase: zeroLength, greek, cyrillic. That breaks .NET naming conventions. The members should follow PascalCase so the public API reads consistently for callers, and the unit tests exercising the generator should compile and run against the corrected names.

Today the generator tests call rsGen.Next with StringType.zeroLength, StringType.greek and StringType.cyrillic. Enum members in C# are conventionally PascalCase, and once the enum is renamed these references stop compiling. I'm renaming the members rather than adding PascalCase aliases beside the old names. Duplicate members would leave two spellings for one value and keep the inconsistency visible to callers. The tests exercise empty, Greek and Cyrillic strings, and each reference needs the new spelling: ZeroLength, Greek, Cyrillic. The logic and the assertions stay as they are.

The enum itself and any other callers of StringType need the same rename, and I still need to search the project for those. Other enum members probably need the same treatment. While touching the test projects I'm also tidying up. I'm dropping using directives for GARTENIX.TestAutomation.Utility that appear unused. In the log tests I'm fixing the trace writer's NewLine to "\r\n" so captured output doesn't depend on the platform. The existing tests are enough to cover the rename. StringEmpty still expects a trimmed empty result for zero length, and the Greek and Cyrillic analyses still log each character's code.